Layout widgets, including the command button, only accept the concrete CompactDevice type, so they can't be matched or bound to other kinds of devices the site can return. Widgets should work against the general device abstraction, so that layouts can use any device type.

The base widget's DoesSupportDevice and its Device property are being moved from CompactDevice to IGeneralDevice, so LayoutCommandButton has to follow. It currently overrides DoesSupportDevice(CompactDevice) and reads the CommandDescriptors property both there and in the getter that resolves the descriptor for Specific.Id. Once the base signature changes, the override no longer matches and won't compile. The general interface exposes command descriptors through GetCommandDescriptors() rather than a property. I could cast Device back to CompactDevice, but that would defeat the purpose and throw for other device types.

The string comparison of ids stays as it is, because the layout stores the command id as text. The null guard before the lookup also stays. The toolbar and page code that pass devices around need the same type change. A test should check that a non-compact device which exposes a matching descriptor is reported as supported and resolves to that descriptor, and that a non-matching id gives false or null.